The volume-cleanup section of the body merge routine in the OblaLio.Modeler namespace is hard to follow. Its locals are called faces2, list3, list4, list5, num, num2, flag, flag2, set through set6, and group2 through group8, so a reader has to trace each one back to learn whether it holds shared walls, isolated faces, tool-side walls or faces queued for deletion. The comments refer to these same opaque names. I want the locals and comments renamed so the code reads by meaning. Behaviour must stay exactly as it is, because this logic decides which faces of the merged body are deleted.

The code re-merges the target body, collects its faces, and splits them into manifold connected groups. It then finds the body volumes. For each volume it marks a group as belonging to that volume when the group's first face is in the volume's face set. It adds the group to the volume's list and bumps UsageCount. Any group with a count above one is collected once into a shared list, and its face count is summed. After that comes a set of all shared faces and a set of faces in groups used by no volume. Two deletion passes follow. The first removes the target-side shared walls and the isolated faces. The second removes either the tool-side walls or, when isolated target groups exist, the isolated groups plus whatever is still shared after the volumes they bound are discounted.

The logic itself is fine. The trouble is that every local carries a numbered placeholder name. The comments have to say things like "set3 is the shared faces minus tool faces" just to explain what a variable is. The fix is to rename every local after its role and update the comments to match, with no change in control flow, calls or arguments.

Names: faces2 becomes faces and list3 becomes volumes. list4 and num become sharedGroups and sharedFaceCount. list5 becomes volumeGroups, and num2 becomes remainingVolumeFaces. The second is only decremented and never read, but I keep it rather than drop it so the edit stays a pure rename. flag becomes inVolume and set becomes sharedFaces. set2 is isolatedFaces, set3 is facesToDelete and set4 is toolWalls. set5 is facesToDestroy, set6 is isolatedGroups and flag2 is boundedByIsolated.

I also considered giving each loop variable a distinct descriptive name, but a plain group works in most foreach loops. Each loop's variable is scoped to its own loop, and none of them nest, so reusing the name compiles cleanly. The outer volume loop already uses volume, and the later loop over volumes is not nested inside it, so volume2 can become volume as well. The two loops over specific collections read better as sharedGroup and isolatedGroup. The inner face loops already use face in sibling scopes, and that stays as it is. The dictionary local I leave alone.

Edge cases are only about scoping. I must not reuse a name that is still in scope. Inside the first volume loop, group is the inner loop variable and volume the outer one, so that is fine. The new local named faces does not clash with any face loop variable, because those are all singular. The comments that mention set3 and set4 need to refer to facesToDelete and toolWalls. The comment on the shared-group check should name sharedGroups and sharedFaceCount. Nothing outside this method refers to these locals, so no other file needs to change.

For testing, existing merge tests should pass unchanged, since the deleted face sets are identical. A useful regression check merges a target and tool that enclose an internal wall, and one case that produces isolated target groups. It asserts the same surviving face count and closedness before and after the rename.